The timeline's internal row-building code is hard to follow because its core types have meaningless names: JNSY, JNSX, JNSQ and JNSR. Readers of the grouping, layout, printing and navigation code cannot tell which type is a tree node of records or groups, which is a collection of those nodes, which is a laid-out row and which is a list of rows. These four types should get names that say what they are, across every file that uses them, without any change in how the timeline groups, lays out, prints or navigates rows.

Right now the group and record layout code takes parameters typed JNSY and iterates them as JNSX items. Initialize_Groups walks a JNSY depth-first, InitializeTimelineRows builds a JNSQ per group node, Record_Collect lays a JNSY's items into rows and creates a JNSQ of RowType.Record when an item fits nowhere, and the reinitialisation path builds a root JNSQ of RowType.SourceRow from aai. The comments explain what these do, but the type names carry no meaning, so every reader has to rebuild the model from how the types are used.

From that usage the roles are fairly clear. JNSX is one node in the group/record tree: it has a RowType, a parent, an optional TimeLineItem and ChildRows. JNSY is the enumerable collection of those nodes; the data-binding code calls AddSortRows on ChildRows. JNSQ wraps a node, or a record level, together with a parent JNSQ, so it describes a row as it is laid out. JNSR is the list of those rows, used as _gs and as the printer's rows field. So I'll call them RowNode, RowNodeCollection, RowInfo and RowInfoCollection. Those names keep the split between the tree of nodes and the flat list of laid-out rows, which is the distinction people most often get wrong.

I could add comments or per-file using aliases instead, but aliases would spread the confusion: each file could end up with its own local name for the same type, and the real name would still show in debugger output and error messages. Renaming the types themselves is mechanical and gives one vocabulary everywhere. I'm leaving the short member names such as a(), b() and c() alone for now. Renaming them at the same time would make this much larger and riskier, because several of them are overloaded with different meanings on different types.

The change is mechanical, but some spots need care. The root construction passes an explicitly cast null, (JNSQ)null, to choose a constructor overload. That cast has to become (RowInfo)null, or the call will fail to compile. In the navigation code, elements from the untyped ArrayList aap are cast to JNSQ, and those casts must follow the rename too, or they will fail to compile. Local variable declarations in Record_Collect, such as TgroupRow and TgroupRow1, and the foreach element types also need updating, because a foreach over an untyped enumerable silently casts to whatever type it declares.

Besides this file, the printing code (rows, BuildRows, BuildPrintedRows, AddGroupRows), the data-binding code (FillData and the loops over _gs and ChildRows), and the item navigation code (FindPreviousItem and its neighbour) all use these types with fully qualified or short names, and each one needs the same substitution. The type definitions in the Janus.Windows.TimeLine.Internal namespace also need to be renamed. Other files probably reference them as well, so I'll search the whole project for each old identifier rather than rely on the ones I know about.

The main check is that the project compiles with no remaining reference to the four old names. Beyond that, tests should show that behaviour is unchanged: with grouping on, group rows appear before their children in tree order. With no groups, items all land on row 0. ShowLastGroupAsRowHeader still produces the same header rectangles. Printing yields the same printedRows and printedItems. Next/previous item navigation still selects the same items.